The riser form does not show where the riser sits. A `$APISHOWCOORDINATE` label placed on an EL_RISER form stays empty, though other forms fill theirs from the riser's point. Users need the riser's coordinates on the form, kept current while they edit.

The riser dialog plug-in already builds a `DialogPlugInCoordinatesExtension`. It is set up to find the coordinates in EL_POINT by matching FID_ATTR to the record's FID. But nothing ever uses it. `Riser_Load` only sets up the logger and calls `modelAttributesChecker.Load`. `Riser_RecordChecking` only runs the model-attribute check, and a comment there even says that no coordinate label is reloaded for this form. So the label never gets its text. The fix is to call `InitControls()` on the extension in Load, after the checker loads. Then I call `ReloadLabel()` in RecordChecking, after the check. I keep the two existing handlers rather than adding new ones, so that all of the form's setup stays in one place. I also update the constructor comment and remove the stale one.

The test should set up an EL_RISER row with FID 5 and an EL_POINT row whose FID_ATTR is 5. The form carries only the `$APISHOWCOORDINATE` label. The test asserts the exact formatted text "2’600’080.000 / 1’200’030.000", which pins down both the lookup and the formatting with thousands separators and three decimals.